When some picked suggested contacts fail to be added and others succeed, the failure message disappears. Only the "added" count and the list summary remain, so the user thinks every contact went in. Failures need to stay visible alongside the count.

Right now AddPeople loops over the picked contacts. When adding one throws an IOException, ArgumentException, InvalidDataException or UnauthorizedAccessException, it writes "Could not add …" straight into status.Text. After the loop it calls Show(), which overwrites the status line. The existing comment admits this: the failure text only survives when nothing was added. Even then, Show() probably replaces it too, which would need a look at Show. Either way, in the mixed case the count is prepended to Show's summary and the error is lost.

My fix is to keep the failure message in a local string during the loop and leave status.Text alone there. After Show() and the count prefix, I put the failure in front when it is non-empty. I'm not moving Show() ahead of the loop, because its summary has to reflect the added people. Only the last failure is kept. That matches the current overwrite-per-failure behaviour and stays short. A test should check that with one failing and one succeeding person, the status starts with the failure text, then the count, then the summary. It should also check that with no failures the status is unchanged from today.